When a stage is completed, the player is removed, but any enemy still standing keeps firing at the empty spot every few seconds. Muzzle flashes and shots continue on the results screen. Enemies should stop firing once there is no player left to shoot at, just as they already stop when they die.

Today `FireOnPlayer` in `TerroistAnimController` cancels its repeating invoke only when `isDie` is set. It then fires again every `fireInterval`. Its summary says it also stops when the game is over. That is probably handled somewhere else, and I still need to check that path. The stage-complete test already asserts that `FindWithTag("Player")` is null afterwards, so a surviving enemy goes on shooting at nothing. I could make the stage-complete code find every enemy and stop it, but that ties two unrelated parts together. A better place is the same guard in `FireOnPlayer`: if no object tagged Player exists, cancel the invoke and return. A tag lookup once per shot is cheap at this rate. It also covers any other way the player might disappear. I'll update the class summary to match.

The test has to reproduce the case, which means an enemy must still be standing when the stage completes. With the current kill counting, the fourth hit in a burst on the third enemy also raises the label, so it reads "4" while the last enemy is still up. I'll restructure the loop around that, wait for Stage_Completed, then check the usual post-stage state. Finally I'll wait just past that enemy's next scheduled shot and assert that no "Muzzle" object exists.